The bank display breaks when no dollar dropper particle system is assigned. When the balance drops, and also during setup, it tries to use the missing dropper. It should work without one: the balance still rolls down, just with no falling-dollar particles.

Right now BankDisplay always reaches for DollarDropper. When the shown balance is above this frame's show value, it calls DollarDropper.Emit with the difference. SetupDollarDropper reads CoinTx's position and scale to place the dropper. If the field is left empty in the inspector, the Emit call fails on the null reference. Setup probably fails the same way once it touches the dropper. So the dropper works as a required dependency, though it is only decoration. I'll guard both places with Unity's implicit bool check, so a destroyed object also counts as missing. In setup I return early, before any CoinTx math, since that work only matters for placing the dropper.

The rising branch is untouched. PunchBank and the ring logic still run as before. The falling branch still updates the display; it just skips the emit. Nothing else needs to change. A test should build a BankDisplay with no DollarDropper, run setup, and drive the balance down over a few frames. Nothing should throw, and the shown value should still reach the target. A second case should confirm that, with a dropper assigned, the number of particles emitted still equals the drop.